The rule for building the cache key, which is (OwnerID, ID), or (ID, ID) when OwnerID is 0, is written out twice in the network code. It appears once where headers are cached in UpdateCache and once where GetHYGnumFor looks them up. If one copy changes and the other does not, lookups quietly stop finding cached headers and return 0. The rule should be defined in one place so that storing and lookup cannot drift apart.

At present, UpdateCache builds a Pair from the header's OwnerID and ID and switches to (ID, ID) when OwnerID is 0. It then stores the header in the misc, node or link map under that Pair. GetHYGnumFor repeats the same construction from its ownerID and id arguments and searches the maps in order: misc, then node, then link. The two methods only agree because their code is copied, and a comment in GetHYGnumFor says so. That comment is a warning sign. Nothing enforces the match, and a mismatch fails silently by returning 0 instead of raising an error.

I'll pull the rule into a small private static helper that takes ownerID and id and returns the Pair, and have both methods call it. I'll keep it static because it uses no instance state. It works on plain ints rather than on an IDataHeader, because GetHYGnumFor only has the two ids and no header. Behaviour must not change. The zero-owner case still maps to (id, id), and everything else maps to (ownerID, id). I'll move the comment that describes the rule onto the helper. Other places in the file that build Pairs, such as the NodeIDToIndexMap used by NumCodeStoreID, probably follow a different scheme, but that still needs a look before I decide whether they should share the helper. A test should store headers with OwnerID 0 and with a nonzero OwnerID, then confirm that GetHYGnumFor returns the HYGnum set in UpdateCache for each.